Copy and paste of addresses in the address demo form does not work reliably. When the list's context menu opens and the clipboard holds nothing readable, the popup can fail instead of just greying out Paste. After Copy, Paste should become available and pasting should add a duplicate of the copied address as a new row. This is the form's main editing workflow, so it needs to behave. Separately, the field labels are one pixel too short and their text looks clipped. They should be tall enough to show the text fully.

The context menu's popup handler decides which items to enable. Copy, Cut, Edit and Delete follow `!IsEmpty`. Paste is enabled from `Clipboard.GetDataObject().GetDataPresent(typeof(clsAdr))`, called in one chain. `Clipboard.GetDataObject()` can return null, for example when the clipboard is empty. In that case the chain throws a NullReferenceException inside the popup and the menu never settles into a sane state. I'll read the data object into an `IDataObject` local. Paste is then enabled only when that local is non-null and reports a `clsAdr` format. This keeps the rule the same and stops the null from escaping.

The copy side hands the raw clone of `vCurrAdr` to `Clipboard.SetDataObject`. The paste check looks for the format by the type `clsAdr`, so what goes on the clipboard has to be registered under that type's format. Passing a bare object leaves that step to whatever wrapping the runtime applies. That is probably why Paste can stay disabled after a Copy in some environments. Wrapping the clone in `new DataObject(...)` myself makes the stored format come from the object's type explicitly. Then the popup's `GetDataPresent(typeof(clsAdr))` should find it.

I could try to detect the format some other way, such as by a string format name or by looking at `GetFormats()`. The existing code already keys everything on `typeof(clsAdr)`, though, and the paste handler probably reads it back the same way. So matching the producer to the consumer is the smaller and more consistent fix. I still need to check that `mnuPaste_Click` retrieves the data by type and clones or inserts it as a new row, rather than relying on something the wrapping might change. `clsAdr` must also stay cloneable through `ICloneable`, since the copy goes through that cast.

The labels are a separate, purely visual issue. Every label in the form, including `labPLZ`, `labPostfach`, `labStadt`, `labTelefon`, `labGeburtstag`, `labVorname`, `labNachname`, `labEmail`, `labStrasse`, `LabMittelfeld`, `labFax`, `labInternet` and `labMobil`, is 16 pixels high. That is probably just short enough to cut off the bottom of the glyphs at the current font. I'll raise each height to 17 and leave locations, widths and tab order unchanged. The labels sit at fixed positions with gaps well above one pixel between rows, so nothing should overlap. `labStadt` keeps its `MiddleRight` alignment and simply gains the extra pixel.

Edge cases: an empty clipboard, or one holding something from another application, must leave Paste disabled and not throw. A copy with no current address does nothing, because the `vCurrAdr != null` guard stays. Copying and then pasting the same address twice should produce independent rows, since the clone is taken at copy time. That last point depends on how paste inserts the object, which is worth checking.

A test should drive the real workflow. Open the address demo, type a first name such as "Hans", and move focus so that a new row is committed. Confirm the grid grew by one. Then raise the `mnuListe` popup, click `mnuCopy`, raise the popup again, and assert that `mnuPaste` is enabled. Click it, and assert that the row count grew once more and that the row before `rowLast` shows "Hans" in `colVorname`. That pins down both the enabling logic and the round trip through the clipboard.